The registration-type enum used by this event-log event (Unknown, Suid, Gid) should be one shared definition in the rsm namespace, not a copy local to the event log. The event should use that shared type, so event-log code and rsm code agree on one enum.

Right now the event with EV_TYPE 41 stores its first byte as a RegistrationType that resolves from within SytaDor.EventLog. In the reading code, any byte that is negative (end of stream) or greater than Gid becomes Unknown. Otherwise the byte is cast straight to the enum. The rsm side now has its own RegistrationType with the same three members in the same order. Keeping two enums with the same name invites ambiguity and mismatched casts. So I will point the field, the range check and the cast at rsm.RegistrationType. Because this file is in SytaDor.EventLog, the qualifier rsm should resolve to SytaDor.rsm.

The ordering matters. Unknown, Suid and Gid must stay at 0, 1 and 2, because the byte is cast directly and the upper bound is (int)Gid. Other code that uses the old event-log enum probably needs the same change, and the old definition probably has to go to avoid conflicts. That still needs a look. A test should read bytes 0, 1 and 2 and get Unknown, Suid and Gid. It should also check that a byte of 3 or end of stream gives Unknown.